The session statistics miss work and go stale. Jobs without a container type count only as scheduled or extra, never as completed, failed or pending. A new session's figures do not follow its jobs as they are worked. Recorded tips do not refresh the tipped weight. Drivers need the day's figures and the per-bin summary rows to be right as they work, not only after a resume.

Today the `SessionStatistics` constructor only stores the session. `Jobs` is never set there, and nothing subscribes to the session's collections until `HookupEvent` runs, which probably happens only on resume. So a fresh session's statistics never update. If they did, `Jobs.ScheduledCount++` would probably hit a null `Jobs`. In both counting paths a job with a null `binType` also increments one counter and returns early. The per-item handling that follows, probably completed, failed and pending, never reaches the day-level item. I want `Jobs` created in the constructor and the subscriptions made there too. Then, when `binType` is null, `single` simply becomes `Jobs`, so those jobs go through the same code as the bin-typed ones rather than through a second copy of the counting. I also need a look at whether a restored session can end up calling `HookupEvent` twice and counting updates double.

The tipped weight depends on `TipRecords`, which nothing watches, so I subscribe to its `CollectionUpdated` as well. `TipRecord.WeightNet` currently reads a field that is never assigned, so it should follow from the weights in and out. The summary screen's data source and controller need rows per bin type and a refresh on each statistics update. A test should pin down the day counts for jobs with no type, the total tipped after adding records, and one row per container type with the right counts.